Killing a Worm awards slightly less EXP than it should. The 5% bonus is worked out from a base of +1, but the main EXP term uses +2. The bonus should use the same +2 base as the main term, so Worm kill rewards stay consistent.

In the Worm branch of the kill reward in TowerHandler, AddEXP receives the ceiling of a bonus plus a main term. Both terms floor 0.095 times wave to the power 1.85. The main term adds 2 to that, but the bonus takes 5% of the floored value plus 1. The existing comment even points out that the two parts use different bases. That mismatch is the bug: the bonus is 5% of a number one smaller than the reward it is meant to scale. I could pull the shared floor into a local variable, but the smallest fix is to change the bonus base to +2 and delete the comment, which no longer applies. The other enemy branches keep their current formulas.

Because the result is ceiled, the fix changes the award only at waves where 5% of the larger base crosses an integer boundary. Early waves usually give the same total, for example wave 1 gives 3 either way. A test should check that the Worm EXP equals ceil(base × 1.05), where base is floor(0.095·wave^1.85)+2, across a range of waves, including one where the old and new results differ.